The integration tests against the fake TFS server check work items, attachments and parent/child links. They do not yet cover two things the synchronizer relies on during setup. The first is which project fields count as custom fields. The second is which link types can model subtasks, along with whether "Related" links are treated as a network. If either behaviour regresses, Jira mapping breaks without any warning. I want tests that pin both behaviours down against the same fake server the other tests use.

Today the test class opens a work item store against the fake TFS server. It uses it to verify behaviour such as parent links, reading back a child item and checking GetParentId and the "Parent" link end name. Nothing exercises the field source or the link-type source, so their filtering rules can drift without any test failing. The field source is TfsSoapFieldSource, which takes the credentials. The link-type source is TfsSoapLinkTypesSynchronizationSource, which takes a WorkItemStore.

For custom fields, the intended rule is that only string fields outside the System and Microsoft namespaces count. Against the fake server's alpha project, that should leave exactly "Custom.JiraKey". I'll assert the full sequence of keys rather than just checking that the list contains it. That way a leak of a System.* field, or a Microsoft.* one, also fails the test. The call takes a CancellationToken, so I'll pass CancellationToken.None, which means the file needs a System.Threading import. The link-types source lives in the Sources.Links namespace, which needs its own using directive.

For link types, only the tree topology should be offered for subtasks. I'll assert that the reference names are exactly "System.LinkTypes.Hierarchy", so a network link type sneaking in is caught. I'll also assert that DoesLinkTypeHasNetworkTopology returns true for "System.LinkTypes.Related". That confirms the topology is read correctly and not just defaulted. Both tests reuse the existing credentials field, AlphaId and OpenStore(). I expect no production changes, though it's worth confirming that the fake server actually defines those fields and link types.